In the channel routing view, the remove-connection action on stream input ports fires on any pointer release over the port. Starting a drag from a listener stream's input port toward empty space and letting go can therefore remove that stream's existing route, even though the user never clicked the port. A drag should never count as a click. Only a real click (tap) on an input port should run the removal. A drag that ends on empty space should leave the connection and the channel connections unchanged, so routes are not deleted by accident.

Today the input ports of the listener stream, talker stream item, collapsable talker stream and listener cluster bind RemoveConnectionCommand to a PointerReleased trigger, with the row's data context as the parameter. The listener stream's doc comment says it plainly: the command runs on any release over that port, not only when a connection exists. A drag that begins on the port is still under pointer capture when the button comes up, so that release reaches the port's trigger and the route is removed, even though the gesture was a drag. That is the cause. The command is wired to the wrong event.

I'll switch those triggers from PointerReleased to Tapped. Avalonia raises Tapped only for a press and release without significant movement, so a click still removes the route and a drag no longer does. I could keep PointerReleased and track the press position or a drag flag in code-behind, but that duplicates the gesture recognizer and would be needed in each port container. Tapped states the intent directly. The doc comments on the four RemoveConnectionCommand properties need rewording to say Tapped, click not drag-release. The XAML bindings probably sit in the matching templates and need checking in each control so none is missed.

The test should pin the listener stream case with streams shown. First route the talker to the listener and wait for the three drawn connection lines. Then press on the listener stream's input port and move in ten steps to a point halfway toward the talker stream's output port, which is empty canvas. Release there and run the dispatcher jobs. After that, RemoveConnectionCommand.ExecutionTask must still be null, ChannelConnections must still hold one entry, and the chain must still report a connected stream for the listener.